The hotkey persistence test never checks a first start, when no settings exist in the registry yet. Starting the app with no saved hotkeys should give an empty hotkey list, not an error or leftover entries, and a test should guarantee that.

SavedHotkeyIsListedAfterRestartAndSortsBothWays builds a MacroHotkeyCollection, adds an F5 hotkey with Control and Shift, calls SaveHotkeysToRegistry and then checks what comes back after a restart. It only covers the path where a settings key already exists, and any key left over from an earlier run is silently reused. Before the add, I want to clear the settings and assert that a fresh MacroHotkeyCollection is empty. I pass null for the form, which assumes that loading never touches it. That still needs a look in the constructor.

The registry path probably depends on the company name, which the test does not know. Hard-coding one maker would be brittle. Instead I open HKCU\Software and, for each subkey, call DeleteSubKeyTree on "<maker>\Macro Recorder" with throwOnMissingSubKey set to false, so makers without that key are skipped. The clean-up must run before SaveHotkeysToRegistry, or it would erase what the rest of the test checks. Separately, the modal EditHotkeyForm is never disposed after ShowDialog, so I dispose it right after the dialog returns.